The TekliBildiriBaslikIdOku service method, which looks up a single seizure-notice header ID by its bulk header ID, runs without validating the caller's service-control data first. It should check the incoming request the same way other service entry points probably do, before touching the database.

Right now TekliBildiriBaslikIdOku builds a new TopluHacizBildirisiBaslikType and goes straight to concatenating pType.TekliHacizBildirisiBaslik.TopluBildiriBaslikId into a SELECT on BVKTEBHACIZBILDIRISIBASLIK. It then runs ExecuteScalar and converts the result with KentDbLong. Nothing looks at pType.ServisKontrol. The request type carries that field, and ServisIstekIslemCI.IstekKontrol exists for checking it, so this method was most likely just missed. I'll still take a look at the sibling methods in this service to confirm they call it the same way.

The fix is one call to ServisIstekIslemCI.IstekKontrol(pType.ServisKontrol) at the top of the method, before any query text is built. I'd rather reuse the shared check than write an inline test here, so that failures look the same across methods. I need to check how IstekKontrol reports a failure, whether it throws or does something else, and whether it copes with a null ServisKontrol. A test should show that an invalid ServisKontrol never reaches VtIslem.ExecuteScalar, and that a valid one still returns the right Id.